The Curve class is unusable: NumSegments and both Position overloads just throw NotImplementedException. Anything that moves along a path defined by control points crashes as soon as it asks for a position. It should report how many segments the control points form and return a smooth position on the curve, either within one segment or at a fraction of the whole curve.

Today Curve only stores control points. It can add them and return one by index, but NumSegments and both Position methods throw. The curve is meant to pass through its control points, so I'm using Catmull-Rom rather than Bezier, which would only approximate the interior points. One segment runs between each pair of neighbouring points, so NumSegments is Count − 1, floored at zero for an empty list. Catmull-Rom needs a point before and a point after each segment. At the two ends I repeat the end points by clamping the index into range. That keeps the first and last segments defined without adding phantom points.

The global overload clamps u to [0,1], scales it by the segment count and takes the integer part as the segment. I cap that at NumSegments − 1 so u = 1 lands at t = 1 of the last segment, not past the end. A single control point gives zero segments and returns that point. An empty list still fails on indexing, and I accept that. Once nothing in the file needs the System import, I drop it. Tests should check that t = 0 and t = 1 hit the control points, that u = 0 and u = 1 return the first and last points, and that the out segment is correct at boundaries.